Importing companies and departments from an Excel sheet in the admin area mangles id references. The owning user's uid on a company row and the companyid on a department row are read as 32-bit integers. A real id larger than that range is probably lost and saved as 0, leaving the record linked to no user or no company. Imports should keep these id columns exactly as they appear in the sheet, the same way ids entered through the forms are kept, so imported records link to the right owner or parent.

In this controller, both company import loops build each record from a DataRow by column position. They read uid from column 16 with ObjectHelper.ObjectToInt, with a fallback of 0. The department import reads companyid from column 0 the same way. The record's own id comes from RandomHelper.GetId(), and the form paths elsewhere treat these references as long, so the id space is probably wider than int. A value that doesn't fit probably can't convert and falls back to 0. That silently drops the link to the owning user or parent company, and it surfaces later as orphaned data, not as an import error.

The fix is to read these reference columns with ObjectHelper.ObjectToLong and keep the same 0 fallback, so blank or non-numeric cells behave as before. Casting the int result afterwards wouldn't help, because the value is already lost. I'm leaving province_id, county_id and the string columns alone. Those are region codes and text, not generated ids. The same int-versus-long mismatch appears in several other import controllers: user uid, school and student schoolid, course, chapter and student ids, and publishuid. Those need the same treatment so every import path agrees, and any remaining ObjectToInt calls on id columns still need a look. The model properties should already be long for the new assignment to compile, and I should confirm that for uid and companyid.

A test should import a company row whose uid is beyond the int range, and a department row whose companyid is too, and check that both values are stored intact. It should also check that a blank cell still yields 0.